The currency exchange keypad caps the entered amount with fixed exchange rates of 10, 1000 and 100 rather than the configured diamond-to-crystal and crystal-to-gold rates, so the maximum is wrong whenever the rates differ. Also, if the number keyboard is requested again after one already exists, a duplicate keyboard can appear. Both should be fixed.

The method that returns the keypad maximum divides by literal rates. Under the enclosing condition it divides ExchangeMaxCurrecy by 10 when the fill type is Diamond and ExchangeMaxCoin by 1000 otherwise, and in the outer else branch it divides ExchangeMaxCoin by 100. These look like hardcoded diamond-to-crystal, diamond-to-gold and crystal-to-gold ratios. I will use DiamondExchangeCrystal, the product DiamondExchangeCrystal * CrystalExchangeGold, and CrystalExchangeGold so the limit follows the configured rates. Today the cast applies to the operand before dividing. I will divide first and cast the quotient, which probably matters if those values are not integers. The comment about 95 divided by 10 giving 9 only holds with truncation, so the cast must stay. A zero rate would fault, and the rate source still needs a look.

The load callback for "UINumKeyBoard" always instantiates a new "KeyBoard". I will return early when getKeyValue is already set, so a second load does not build another instance. Tests should check the maximum with non-default rates, including a remainder case, and check that a repeated open yields a single keyboard.